When a running linear move on the animator is cut short by a new one, its completion callback may start a move of its own. That callback should run exactly once, and the move the caller just asked for should be the one that plays. Today this reentrant case is not reliable.

In `ComponentTests`, `DoLinearMove` is expected to run the pending move's callback when a new move interrupts it. The test checks this by asserting that `arrivals.Count` is 3 right after the second call. The trouble comes when that callback itself calls `DoLinearMove`. If the old callback is still stored while it runs, the nested call probably sees it as pending and fires it again. If the caller's new target is set before the callback runs, the chained move to `Vector3.one` probably replaces it. Either way the caller does not get the move it asked for.

I plan to take the pending callback out of the animator's state before invoking it. Then I apply the caller's move after the callback returns, so it overrides anything the callback chained. Dropping the callback on interruption would avoid the reentrancy, but it would break the run-on-interrupt behaviour that the test still expects. The test should pin down two things: the callback fires exactly once at the moment of interruption, and after one second the animator rests at (0, 2, 0), not at `Vector3.one`.